The COM event interfaces assign their dispatch IDs as bare integer literals, which are sometimes in hex and sometimes in decimal. Nothing ties these numbers to a single named definition. Clients and the firing side can drift apart, and the numbering is hard to read. Each event's dispatch ID should come from one named source of truth.

IApplicationEvents currently tags SessionChanged, ReceivedPackageInfo, ReceivedPackageInfoError, SessionInitialized and FeedStatusChanged with DispId 1 through 5 as plain literals. ISessionEvents does the same, but mixes 1–3 and 100 with hex 0x65 and 0x66. Any code that raises these events by dispatch ID, or any client that sinks them, has to repeat those magic numbers. I want each ID to come from a per-interface enum, EApplicationEventsDISPID and ESessionEventsDISPID, cast to int in the attribute. That reads better than named const ints, because the enum groups the values and can be reused wherever the events are fired.

The values must stay exactly the same: 1–5 for the application events, and 1, 2, 3, 100, 101, 102 for the session events. Changing them would break existing late-bound clients. The enums need explicit assignments, and the ISessionEvents comment should drop its hex explanation. A test should check, by reflection, that each method's DispIdAttribute value still equals the old number.